On the MSD search edit page, the "new" link is supposed to be hidden for general and approver logins when their organisation restricts input. The syain reference block is supposed to be hidden when the organisation uses list copy-new. Both checks should follow the settings of the logged-in organisation, the same way the other edit pages are moving to do, so these features behave the same everywhere.

Today the page reads the organisation settings through its own default indexer, as Me(OGM.iInputRestrictIppan), Me(OGM.iInputRestrictShonin) and Me(OGM.iMSDListCopyNew). It reads the login role from _dc_loginADM(ADM.iCompetence). When InputRestrictNoEdit is ON, a competence of 0 with the general restriction at 2, or a competence of 1 with the approver restriction at 2, wraps the new link in NEW_s and NEW_e comment markers. When EditFormCopyNew is ON and copy-new is "1", the syain reference block is commented out instead. It is unclear what the default indexer resolves these keys against. It is probably not the login organisation's record, so the restrictions may not follow the logged-in organisation. Changing how the indexer behaves could affect its other callers, so I read straight from _dc_loginOGM. The edit, change-syain and input-apply pages take the same approach.

I keep the comparisons as they are, against the number 2 and the string "1". One edge case still needs a look: whether _dc_loginOGM always holds these keys. One caller guards with ContainsKey first. Tests should cover competence 0 and competence 1, each with its restriction at 2, and confirm the new link is commented out. They should also confirm that copy-new set to "1" hides the reference block.